Several local variable names in the bid-file service code say the wrong thing. The CA factory and its service reference are held in variables named as if they were a site service. The Ini reader is called version. The Config.ini path is called readme. A reader sees these names and has to work out what each variable really holds. I want these locals, and similar ones nearby, renamed to describe what they hold: the CA factory, its reference, the ini reader, the config path. Behaviour must not change. The names should simply stop misleading anyone who reads or maintains the save and open paths.

The method that opens a bid file and the method that saves one both get the CA factory the same way. Each asks BundleActivator.BundleContext for a service reference to ICaServiceFactory, resolves it with GetService, and then calls CreateCaService with the crypt type. The reference is stored in sitemo and the factory in siteSvr. Those names probably came from copying the platform module service lookup, where "site service" at least points somewhere near the right idea. Here they point nowhere: the object is a CA factory. The save path uses that factory three times, once for the main file and twice to create PMCA services for the extra copies. Anyone following it has to keep reminding themselves that siteSvr means "the thing that makes CA services."

GetTbSaveFileExt has the same kind of problem on a smaller scale. It builds a PMSFramework.Utils.Ini over the file it receives and reads SaveAsExt from the TBFile section, but the object is called version. Its caller builds the path to Config.ini in the temporary folder and stores it in readme. Neither name says what the value is.

I am fixing this by renaming the locals and nothing else. sitemo becomes caFactoryReference, siteSvr becomes caFactory, version becomes ini, and readme becomes configIniPath. I considered pulling the duplicated factory lookup into a shared helper, since the open and save paths repeat the same two lines. I am not doing that here. The open path null-checks the factory, logs "获取CA工厂失败!" and closes Tip. The save path calls CreateCaService on the factory without checking it first. A helper would push me to make those two consistent, and that is a behaviour change, not a naming fix. I am keeping this change purely cosmetic so it is easy to review.

Every rename is local to a method, so the only risk is missing a use. In the save method caFactory has to replace siteSvr in all three CreateCaService calls: the main one, the one inside the branch where tmpsaveFileExt is not empty, and the one in the branch that produces the ".未加密投标文件" copy. caSvr2 is declared in two separate blocks, and both blocks now use caFactory. The open method assigns to a caSvr declared earlier and calls CreateCaService on caFactory only once. The new names must not clash with anything already in scope, so I will check each method for existing locals or fields with these names.

Other files in the same namespace get the same treatment for consistency. In the activator's GetModuleSvr, sitemo becomes reference; siteSvr keeps its name there, because it really is the module service. The data-context file gets cfgPath in place of dir and descriptive names in place of sourcePath2 through sourcePath5. The module builder parameter zbModuleContext becomes tbModuleContext, matching its ITbModuleContext type, and its XML doc param tag is updated too. The zip helpers rename m_Task to task, since that prefix suggests a field but these are locals.

No new test can show a difference, because there isn't one. The real check is that the solution compiles and that the existing save and open flows still work. The PMCA second copy should still be written whenever Config.ini gives a non-empty SaveAsExt, and the unencrypted copy should still be produced in the other branch.